If the trade or market link breaks while the keepalive is being sent, the keepalive write throws and the connection is never restored. Instead, a broken link during the keepalive should be treated like a missing answer, so that both trade and market links reconnect on their own.

The keepalive code for both the market and trade streams takes the stream's monitor and writes the keepalive bytes in a try/finally. Only the finally releases the lock. If the peer has reset the connection, or the stream has already been disposed, Write throws IOException or ObjectDisposedException. That exception escapes the keepalive logic, so the check that follows, which probably reconnects when no answer arrives, never runs. The link stays dead.

I add a filtered catch for just those two exception types around each write and leave the finally as it is, so the lock is still released. Swallowing the error is enough, because a broken link sends no answer and the existing check then reconnects. I keep the filter narrow so other failures still surface. A test should accept both links, send a keepalive answer that arrives late, reset each socket, and assert that both listeners see a new connection within a timeout.